In the Clone Repository dialog, the source segments, the remote repository list and the scope chips have no item templates or panel attached to their lists. They do not render as designed, so users cannot pick a source, browse repositories or choose scopes. Wire them up so the dialog works.

The dialog's constructor calls InitializeComponent and then sets up the Opened handler. SourcesList, RepoList and ScopesList never get their item templates or panel there. The builders already exist in code. BuildSourceButton makes a segment button whose "on" class binds to IsChecked and whose IsEnabled reads the window's DataContext.CanEdit. RepoRowTemplate.Build_5 makes a repository row. Both need to be hooked up. Build_5 creates ReflectionBindingExtension and DynamicResourceExtension values through an IServiceProvider, so it needs a real XAML service provider. I create one root provider with XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null) and share it across rows rather than making one per row.

I wrap each builder in a FuncDataTemplate typed to SourceOptionViewModel and RemoteRepoRowViewModel. For the scope chips I assign ScopesPanelTemplate and ScopeItemTemplate, which are probably defined in the dialog's resources; that still needs a look. The row bindings use the names OwnerPrefix, Meta, Visibility and IsPrivate, so the row view model must expose those properties. A test should open the dialog and check that each list produces its templated controls, including that a repo row's title and badge bind without errors.